When a pop from the backup fails on a typed field, TryPopBackup should report failure cleanly and leave the result at the type's default. Today, for value-type fields, a failed pop probably throws instead of returning false, so callers cannot rely on the Try pattern.

The generic TryPopBackup calls the untyped base.TryPopBackup into an object, then always casts that object to T, whether the pop succeeded or not. On failure the base probably leaves the out value null. Casting null to a reference type or a nullable T gives null. Unboxing null to a non-nullable value type such as int or double throws instead. So a call that should just return false blows up. The doc comment also says "null" on failure, which is meaningless for value types.

I'll cast only when bSuccess is true, and otherwise assign default(T). That covers value, nullable and reference types the same way. It also means a leftover object from a failed base call is never cast. Catching the exception around the cast would also work, but it is heavier and hides real type mismatches on success. I'll update the summary to say the default of T, which is null for a nullable T. Tests should check that a failed pop on an empty backup returns false without throwing. The result should be 0 for an int field, null for a nullable or reference field, and a successful pop should still return the stored value.